Measured values go stale or vanish. After a full data update, the cached measured-value list is never rebuilt. A parameter whose data ends exactly at the end of the stream is rejected as not fitting. A source-less measured value returns a meaningless fresh object instead of the value it was constructed with. All three should behave correctly.

Three separate defects cause this. The data-update path calls getMeasuredValuesList() after setting the stream and related data. But the list is built once in createMeasuredValues and cached in _values, so the rebuild probably never happens after the first build, and only patchVersion clears it. Parameters skipped earlier because the old stream was too short stay out. I'll null _values right before that call so the list is rebuilt against the new data. I'll also update the comment in createMeasuredValues to say the cache is cleared on a full DataUpdate as well as by patchVersion. The fit check uses Address+length < _dataStream.Length, which is off by one. A value occupying the final bytes exactly is valid, so it should be <=.

In the value getter, when _source is null it returns new object(). I'll return _object, the value given to the constructor, instead. Tests should check three things. First, a second DataUpdate with a longer stream brings in a previously skipped parameter. Second, a parameter ending exactly at the stream length is accepted and one byte past it is rejected. Third, a source-less value returns its constructor value.